When no reward-multiplying activity applies to the current match mode, the reward list still marks one entry as multiplied. It is whichever prop, or item, whose id matches the default HPMax prop type, and it gets a multiplier of 0. Players see a bonus badge with a meaningless value on an ordinary reward. Rewards should be flagged as multiplied only when a multiplying activity is actually in effect.

In InitCurModeRewardType, conditionType starts as FighterPropsType.HPMax and rewardNum as 0. Both are overwritten only inside the branch that finds a matching activity condition. The two loops that build MatchModeRewardItem entries, one over reward props and one over reward items, then compare each RewardItemId with the byte value of conditionType. When no activity matched, that comparison still runs against the HPMax default. Any entry whose id equals that number gets IsMultiplyPower = true and MultiplyPower = 0. The root cause is that the code has no record of whether an activity was found, so the default value passes for a real condition.

I'll add a local hasMultiplyActivity flag. It starts false and is set where rewardNum is computed from the activity condition. Both comparison sites will require it. I could make conditionType nullable or use a sentinel value instead, but that changes its type and the casts at both sites. An explicit flag is smaller and easier to read. When an activity is present, behaviour stays exactly as it is now. Nothing outside this method needs to change. A test should cover a mode with no multiplying activity whose reward list includes the HPMax id, as a prop and as an item, and check that no entry is flagged. A second case with the activity present should check that the matching entry still carries the computed multiplier.